When a player walks up to a zombie that is still climbing through a broken wall, the zombie stops finishing the crossing and never starts chasing. It should always finish the crossing, then chase the player, no matter who comes into reach partway.

Once the wall is broken, ZombieAttack sets interactingWithWall and then, every frame, calls EnterZone on whatever _playerBeingAttacked points to, fetching its WallCode. That field stores whatever the zombie is currently touching. Probably the trigger handlers overwrite it when the player enters reach. If so, GetComponent<WallCode>() runs on the player, returns null and throws. EnterZone then never runs again, so interactingWithWall is never cleared and ReturnMovement never happens.

I'll store the wall in its own field, _brokenWall, at the moment the wall is found broken. The per-frame EnterZone call will use that field. I could instead stop updating _playerBeingAttacked while crossing, but that field also drives attacks on the player, so a separate reference is the smaller change. After the crossing, _brokenWall keeps its old value. That is harmless because it is only read while the flag is set.

In WallCode, exact position equality is changed to a distance check of less than 1. The agent may stop short of the point, especially with a stopping distance. The test should move the player next to the zombie mid-crossing. It should then check three things: the chase begins near the crossing point, the zombie ends up near the player, and zombiesAttacking returns to 0.